Each time a YesSubscribeResponseMessageWrapper is built from an existing response message, memory leaks. A block sized to the source message's buffer is allocated, then never used or freed. Wrapping these messages should not leave unreclaimed memory behind, because these wrappers are created repeatedly.

In the YesSubscribeResponseMessageWrapper constructor that takes a raw Transact.YesSubscribeResponseMessage pointer, the first thing done is a call to CppWrapperDLL.operator_new_array. Its size comes from win_YesSubscribeResponseMessage_getBufferSize on the source. The result is thrown away. The existing comment already admits this: the new message is built from the source's buffer address, not from that array. So every construction leaks a buffer-sized block and gains nothing. I could store the pointer and free it on dispose, but nothing reads it. The simplest correct fix is to drop the allocation, keep the size query only if it matters, and trim the comment.

The getBufferSize call only fed the allocation. It probably has no side effects, so it goes too, though that is worth a quick check. The note that the source must outlive construction stays, because it still holds. A test should build many wrappers from a source message and check that native allocations no longer grow by the buffer size each time, and that the wrapped message still matches the source.